Defender positions in instance battles come out wrong. The server stores each position's x and y in thousandths, so 12500 should mean 12.5. The client drops the fraction, putting units up to a whole unit away from where the instance data places them. That matters most when the mirror flip along the centre line is applied. Spawn positions should keep their fractional part.

In BattleField, each entry of data.vecPos is read as a POS2D_L. The code computes posX as position.m_x / 1000 and posY as position.m_y / 1000. Both operands are probably integers, so the division truncates before the result reaches the float, and 12500 becomes 12. When mirror is set, the truncated posX is also reflected as (45 - posX) - volume / 2, and then mapOffsetX is added. The error therefore carries into the mirrored position too. Dividing by a float literal, 1000f, keeps the fraction and changes nothing else. I will also update the comment, which today describes the truncation.

A test should spawn defenders at coordinates such as 25500, 6500 and check that units land at 25.5 and 6.5, not 25 and 6. Negative values truncate toward zero at present, and with the fix they keep their fraction as well. Combat timing and win checks may depend on exact placement, so other expectations probably need a look.